The tutorial's lifecycle traces (config assignment, enable, subscribe, unsubscribe) are hard to spot because they are plain info messages. We want them reported at error level so they show up wherever only errors are surfaced, which helps chase tutorial subscription problems. Tests must not treat them as failures.

Right now the tutorial controller in TimeManagerEngine logs with Debug.Log in four places: the Config setter ("config " plus the value), OnEnable ("enable"), Subscribe and UnSubscribe. These lines tell me when the controller hooks onto StartMessage.ClickToStartGame, GameLogicManager.OnClickRightObject and ActionsQueueManager.OnWorkerFinishedWork, and when it unhooks. At info level they get lost, or are probably filtered out where only errors are kept. A separate logger or build flag would be more machinery than this needs, so I am switching those four calls to Debug.LogError and leaving the message text as it is.

The catch is the test harness. Its Logged callback writes every LogType.Error and LogType.Exception into errors, and the test asserts that errors is empty, so these traces would now fail it. I need to let through exactly "enable", "Subscribe" and "UnSubscribe", plus anything that starts with "config ", only when the type is Error. That ties the filter to these exact strings, so renaming a trace would break the test. A test should show that these traces pass and that any other error or exception is still caught.